Several customer tests open a customer by selecting whatever sits first in the customer list and then firing the list's double-click handler. They quietly assume the list holds exactly the customer the test means. If ordering changes or a test seeds more than one customer, they open the wrong record or fail in confusing ways. The note tests already pick a customer by name, but each test repeats the same two steps. Tests should open a customer by its displayed name, through one shared step, so that they state which record they mean and do not depend on list order.

Right now four tests in CustomerTests open a record by setting Items(0).Selected on ListViewCustomer and then calling Run on ListViewCustomer_DoubleClick. These are the field-loading test, the CmdNew test, the save-and-reopen test with "Siobhan O'Brien", and the remove test. Each one opens index 0, and that only works because each test seeds a single customer. NoteTests does the same thing through FindItemWithText("Anna Smith"), so the suite already has two styles for one user action. The cause of the fragility is the positional lookup: nothing ties the selected row to the customer the test seeded.

I'll add a helper next to Started and Ctl in the Drive module, called OpenCustomer(form, name). It finds the item by its text, selects it, and runs the double-click handler. Then every caller uses it, including NoteTests.Opened. I'm choosing name lookup over keeping Items(0) inside a helper because the name is what a user sees and clicks. It also makes each test say which record it expects to open. Looking up by CustomerID would be more exact, but the list items are probably keyed by display text, and the names in these tests are unique. The call sites keep their existing assertions, for example that lblCustomerID matches the seeded id. That means a wrong pick would still be caught.

There are edge cases. FindItemWithText returns Nothing when nothing matches, so a misspelled name would throw a NullReferenceException rather than give a clear assertion message. That is acceptable for test code but worth keeping in mind. FindItemWithText also matches by prefix, so if two customers share a leading name, the first of them wins. The apostrophe in "Siobhan O'Brien" only matters in SQL, not in the list text, and the save test already asserts that Rows(form) returns exactly that string before reopening it.

No production code changes. The tests should still pin down the same behaviour as before: the fields load correctly, CmdNew resets to ID 0, a reopened record saves its edits, and removal asks for confirmation. Only the way the record gets opened changes.